The socket client raises its opened and closed events through a small helper with an unclear name, while its error path guards the same way inline. I want one plain, consistent pattern for raising these events, with unchanged behaviour: nothing fires once the client is disposed.

The receive loop raises its events in different ways. After `ConnectAsync` it calls `vxRaise(onOpened)`, and it calls `vxRaise(onClosed)` both when the far side sends a Close frame and in the silent-timeout `OperationCanceledException` filter. `vxRaise` only checks `!disposed` and then invokes the action. The error handler already writes `if (!disposed) onError?.Invoke(e.Message)` directly. I could keep the helper and extend it to `onError`, but that would need a second overload taking a string. Inlining the guard at the three call sites is simpler, lets me delete `vxRaise`, and leaves every raise in one readable form.

The behaviour stays essentially the same. The one small shift is when the field is read: passing `onClosed` into the helper reads it before the disposed check, while the inline form reads it after. That only matters if a handler is swapped concurrently. I leave the `onConsole` line in the silent path as it is. Tests should check that `onClosed` fires when the server closes, that `Connected` is then false, that a silent socket gets closed, and that text goes both ways.